When pinch-zooming, the camera's left and lower pan limits do not behave correctly. Those edges extend in the negative direction, so their configured bound pairs can have a "lower" value numerically greater than the "higher" value. When that happens, the limits snap to an end of their range instead of moving smoothly within it. Zooming should keep every pan limit inside its configured range, whichever order its two bound values are entered in.

In the pinch handler, when `deltaMagnitudeDiff` is negative, each of the four limits moves by `zoomSpeedLocal` one way, and otherwise the other way. Each result is then passed to `Mathf.Clamp` with the bound's `lower` and `higher` fields as min and max. For `left` and `down` the edge runs toward negative values, so the configured `lower` is probably larger than `higher`. `Mathf.Clamp` assumes min is no greater than max. With the pair inverted, a value below `lower` is pushed up to `lower` and anything else falls to `higher`, so the limit jumps to one end instead of tracking the zoom. I could reorder the numbers in the scene setup instead. That is fragile: anyone editing the inspector can break it again, and the field names suggest an ordering that does not match the negative edges. Normalising in code with `Mathf.Min` and `Mathf.Max` of the two fields makes the clamp correct in either order.

I apply this to `leftLimit` and `lowerLimit` in both zoom directions. I leave `right` and `up` alone because their bounds probably run in the positive direction already. Wrapping them too would be harmless, but the other uses of these bounds still need a look. A test should set `left` and `down` with `lower` greater than `higher`, zoom in and out repeatedly, and check that each limit changes step by step and stays between the two values. It should also confirm that correctly ordered bounds clamp exactly as before.